The UI test that checks the xenograft background-proteome combo box asserts its item count with an equality comparison. The xUnit analyzer flags this pattern. The test should check for exactly one item in the idiomatic way, so the warning goes away and a failure gives a clearer message.

The test currently asserts that the `combo_Xeno_BkgrdProteome` items contain exactly one entry by comparing 1 to `Items.Count` with `Assert.Equal`. The xUnit analyzer treats an equality check on a collection's size as a smell and suggests the dedicated collection assertion instead. `Assert.Single` states the intent directly. On failure it also reports the actual contents rather than just two mismatched numbers.

`ComboBox.Items` is a non-generic `ObjectCollection`. I am relying on `Assert.Single` having an overload for a plain `IEnumerable`, so no cast or LINQ conversion should be needed. The expectation stays the same: exactly one item, neither zero nor several. The other assertions around it, such as the tab count of 6 and the enzyme and peptide-size checks, are plain value comparisons and stay as they are. The test should still pin down that exactly one background proteome is listed after loading.